The test server can only be started once and stopped at disposal, so tests can't simulate the manager server going unreachable and coming back. We need tests of the offline queue, where a client keeps working while the server is down and syncs afterwards. That requires taking the server down mid-test and bringing it back on the same port with the same data.

Right now TestServer holds a readonly ManagerServer.Server created in its constructor, and Dispose just calls server.Stop(). Nothing lets a test drop the server and bring it back. The new project-window tests cover the offline queue, so they need that. Spinning up a second TestServer won't do: it has its own port and folder, and the clients would never reconnect to it. Restarting has to reuse Port and the existing data under Path.Combine(Folder, "server") through ManagerServer.Program.Start, so whatever was saved before the outage is still there.

To allow this, the field can't stay readonly. Stop sets it to null after stopping, and Restart assigns a new server. Dispose then has to skip the call when the field is null. Otherwise a test that stops the server and never restarts it would crash in teardown. A test should check that changes queued while stopped reach the other user after Restart.